When a saved product is moved to another class and the user confirms the change, its price-spec values are deleted at once. If the save is then refused, for example because the new product number is already taken, the specs stay lost. A refused save should leave them intact.

Right now, once the user confirms the class change, the save path calls a bulk Delete on ProducePriceSpecExt for the product. That delete runs straight against the database, outside the context's change tracking, and its comment even admits it is not rolled back if the save fails later. So when the duplicate-number check ("已有此筆產品編號") refuses the save afterwards, the product keeps its old class but has no specs. I'd rather not wrap everything in a transaction. Using RemoveRange on the same query only marks the rows in the context, and they are deleted at SaveChangesAsync. A refusal before that point just drops the pending removals. I'll reword the comment to say this.

The test adds to the existing refused-number case. It saves a product in one class with one spec value, opens ProductData for it, switches to a fresh class with a taken number, and answers "是" to the confirmation. Then it waits for the duplicate-number dialog and checks with a fresh context that the spec row still exists.